When the last enemy or a boss dies, the level-complete results and the saved level score leave out that final kill. "Enemies killed" can read under 100%, and the stored score is lower than the one on screen. Results and saved score should include the final kill.

When health drops to zero, the code calls Die() first and only then fires ENEMY_KILLED_EVENT_KEY. Inside Die(), DestroySelf() runs before OnDeath(), the explosion sound and ScoreManager.IncreaseEnemyDeathScore. My guess is that destroying the last enemy is what sets off level completion: the stats get shown and the level score gets saved. If so, both happen before this kill is counted and before its score is added. That would explain results below 100% and a saved score that is short by the final enemy's points.

The fix is to put the events in the right order. I fire ENEMY_KILLED before Die(), and I move DestroySelf() to the very end of Die(), after the score increase and the score popup. The _Alive guard stays as it is, so a second hit still cannot double-count, and the bonus event still fires after Die(). I prefer this to patching completion to re-read the score later, because the enemy's own teardown order is the real cause.

Separately, the results screen stops re-firing SET_COINS_TEXT, so the Stars line is not doubled before DoubleCoins is pressed. Tests should check three things: the boss level's saved score equals levelScore, level 1 shows "Enemies killed 100 %", and the saved score matches the displayed score once late coin pickups are taken out.